Three toolbar label handlers in the clustering planning window are named for a different mouse event than the one they are wired to. buttonNew and buttonSave fire on MouseDown but have MouseUp in their names, and buttonRegionTool is the reverse. The names should match the event so the code isn't misleading.

In the generated wiring, buttonNew.MouseDown is hooked to buttonNew_MouseUp, and buttonSave.MouseDown is hooked to buttonSave_MouseUp. buttonRegionTool.MouseUp is hooked to buttonRegionTool_MouseDown. Anyone reading the code-behind would guess the wrong moment for opening the New context menu, running the save logic, or starting the region tool. That matters for a label-as-button, because press and release behave differently for drags and for menus. The behaviour itself is fine, so I leave the subscriptions as they are. I only rename the three methods to match the events they already handle.

The renames have to stay in step with the wiring that references these method names. That wiring probably comes from the XAML, so the event attributes there also need to point to the new names, or the build fails. The wiring itself is unchanged: buttonNew and buttonSave still fire on MouseDown and buttonRegionTool on MouseUp. There is no logic change to test. A build, plus a quick manual check that each button still responds at the same point in the click, is enough.